Several tests simulate a user dropping a file onto the main form, and each one builds the drag event and invokes the protected drag-drop handler through reflection on its own. The copies already differ. Tests should share a single, readable way to drop a file on a form.

Today the encryption-trigger test builds a DragEventArgs with a FileDrop DataObject and invokes Form.OnDragDrop through reflection, wrapped in Ui.Run. It needs a using of System.Reflection for that alone. Another test does the same thing with typeof(Control) instead of typeof(Form). This works, but it is brittle and easy to get subtly different. I'll add one Drop(form, path) helper beside Display in the shared Ui class, which already uses fully-qualified BindingFlags for its reflection. Both tests then call it, and the System.Reflection using here can go.

The behaviour must not change. The helper has to build the same DragEventArgs, with zero coordinates, zero key state and Copy effects, and invoke OnDragDrop on the passed form. This test should still call it inside Ui.Run so it happens on the UI thread. The existing assertions still pin the outcome: the "no library encryption" dialog appears and the DEMO1_v1.xml library stays unchanged.